Throughout the sale engine, the result code `err` is set to a bare `0` and checked with `err == 0` to mean "the operation succeeded". This is an `IDMsg` value, and the enum already has a named success value, `OperazioneEseguitaCorrettamente`. With the bare literal, a reader has to know that zero means success. The code also breaks quietly if the enum is ever renumbered. Every place in this class that sets or tests for success should use the named value, and behaviour must not change.

Today the class uses an `IDMsg err` local in many methods: `OperazioneFIscale`, `OperazionePositiva`, `Correzione`, `Reso`, `CashOut`, `CashIn`, `RecuperaCredito` and `IvaVenditaLibera`. Each starts with `err = 0`. C# allows the literal zero to convert implicitly to any enum, so this compiles. A few spots then test `err == 0` after a database call that fills `err` by reference. `_db.LeggiVariante` uses it to decide whether to copy the variant description and price modifier. `_db.ListaAliquote` uses it, together with a non-empty list, to pick the highest VAT rate. `_db.LeggiArticolo` uses it to decide whether an inactive article should become `IDMsg.ArticoloDisabilitato`.

The problem is readability and fragility, not a wrong result. Zero is the only integer that converts to an enum without a cast, so nothing forces the code to say which member it means. Elsewhere the code already assigns named members such as `ArticoloDisabilitato`. The success case is the odd one out, and its meaning rests on the enum's numbering.

My plan is to replace every initialisation and comparison that means "success" with `IDMsg.OperazioneEseguitaCorrettamente`. That relies on one assumption: this member has to be the zero value of `IDMsg`, otherwise the rewrite changes behaviour. I will open the enum definition before editing to confirm it. Its name strongly suggests it is the success code, and it is probably declared first or explicitly set to 0. If it is not zero, the bare `0` would have meant some other member, and that would need its own discussion.

One alternative is a helper or extension method such as an "is success" check. That would add a new name for no real gain, since the direct comparison is already clear. A second alternative is `default(IDMsg)`, which keeps the dependence on numbering and names nothing. A third is to have `_db` return a bool. That would change the data-access contract, and that is outside this cleanup. So the change stays a straight literal-to-member substitution in this file.

The edge cases all come down to values the database layer writes into `err`. I need to make sure these methods still start from success, so that a `switch` with no matching case returns success as before. The variant path has a comment saying the read error is kept on failure and the variant is still added. That stays true, because only the comparison's spelling changes. In `IvaVenditaLibera` the fallback to 21 and "ALIQUOTA 21" still applies when the read fails or the list is empty. I will also search the rest of the file and the project for other `err == 0`, `err != 0` or `= 0` uses on `IDMsg`. Those probably exist elsewhere and should follow the same convention, but each one needs a look rather than a blind replace.

For tests, the most useful thing to pin down is that `(int)IDMsg.OperazioneEseguitaCorrettamente == 0`. That guards the equivalence this change depends on. Beyond that, I would check existing behaviour with a fake `_db`. A successful `LeggiArticolo` on an inactive article should yield `ArticoloDisabilitato`. A failed `LeggiVariante` should leave the description unset and keep the error. An empty or failing `ListaAliquote` should keep the 21% default. An unmatched item type in `CashIn` or `Reso` should return the success value.